AdomdPivotTable no longer compiles. Several of its members are marked as overriding base-class members that its base type no longer declares as overridable, including the grid-layout and table-style setup routines. It should build again and still lay out and style the grid as it does today.

PrepareGridLayout resets grid formatting for the row and column counts, draws the static grid, and then lays out the pivot, exceptions and member properties. PrepareTableStyleDefaults sets the header styles: a ControlLight name header with WordWrap off and a DarkGray column header. Both are declared Overrides, so the compiler rejects them when the base type has nothing matching to override. The same mismatch appears across the other partial files of AdomdPivotTable, such as IsCellHighlighted, Paste, GetSmartTableFromGrid and the GetPivotGraph/GetPivotGraphData overloads. CurrentMemberGraph's overrides also need their access level adjusted, and the Data.AdomdMembers references need changing, so it all has to move together.

Here I only drop the Overrides modifier and keep Protected, so the bodies and access stay as they are. Restoring overridable declarations on the base would also work, but the base seems to have been reshaped on purpose, so I would rather follow it than undo it. I still need to check whether any caller reached these methods through a base-type reference and relied on virtual dispatch; that call would now fail or bind differently. A test should confirm that the project builds, that grid preparation still produces the expected layout for given counts, and that the style defaults are applied.